In GhostSensor, the field that holds the infestable object currently in range is named as if it were an interface itself, not the object being targeted. This misleads anyone reading the infest logic. The field should get a name that says what it holds, with no change to how infesting, popups or range tracking behave.

The sensor keeps one IInfestable reference. Update reads it when the "Infest" button is pressed: if it is non-null, the ghost is not already infesting, and CanBeInfested() returns true, it calls Infest() and sets ghost.mInfesting. The enter handler overwrites the reference with the latest infestable that comes into range. The exit handler clears it whenever any infestable leaves, even if another one still overlaps. The field is called currentInterface, which names its type rather than its role. I rename it to currentInfestable because that matches the IInfestable type and says what the field tracks. I considered a name like currentTarget, but currentInfestable reads more naturally next to iEntity and the CanBeInfested/Infest calls.

The field is private, so only this class needs updating: the declaration, the three uses in Update, the assignment on enter and the clear on exit. The project should still be checked for reflection or serialized references by name, though a private non-serialized field probably has none. Behaviour stays the same, including the clear-on-any-exit quirk. A quick play test should confirm that infesting, the popup, and the exit clearing all still work.